The attachment download handler uses placeholder local names: `array` for the fetched non-local attachments and `array1` for the decrypted bytes. That makes the code harder to read and review. The variables should have names that say what they hold, and the handler's behaviour must not change. This is part of a wider naming cleanup across the server handlers.

In `Get`, the handler collects the non-local `Manager.Model.Attachment` objects for the file into `array` and loops over it. For each attachment it takes a temp file name, builds a URL from `Url`, the account and the file, and decrypts through a crypto stream into a `MemoryStream`. It turns that stream into `array1` and stores it as `blob.Content` via `InsertOrReplace` on the SQLite connection. The names `array` and `array1` tell a reader nothing, and `array1` looks related to `array` when it is not. I will rename them to `attachments` and `content`, which matches `blob.Content` and the `attachment` loop variable nearby. This follows the same pattern as the renames in the other handlers (`recurringJournalEntries`, `salesInvoice`, `intangibleAssets`).

This is purely local. Each name has to change at its declaration and at every use: the `Length` bound, the indexing, and the blob assignment. I also need to check that neither new name collides with anything else in scope. I am deliberately leaving the odd stray `Path.GetTempFileName()` call alone, because removing it would be a behaviour change and not a rename. No new test is needed. The existing attachment sync behaviour should stay the same, and the project should still build.